In the character screen, putting on a clothing item sometimes saves it in the wrong colour. If I look at one item, pick a colour for it, then go to a different item and put that one on without touching the colour picker, the saved colour is the one I picked for the first item. It is not the colour the second item is showing. For an item I'm already wearing, this overwrites its saved colour. The item I put on should be saved in exactly the colour shown on the character, whether that colour came from my save or was chosen at random.

When a shirt, shoes or legs item is selected, the screen picks a colour to show. If the item is the one currently worn, that is the saved colour id from `cloth_shirt_colorId`, `cloth_shoes_colorId` or `cloth_legs_colorId`. Otherwise it is a random index from `Random.Range(0, System_Main.clothColorId.Length)`. That id goes straight into `setShirtColor`, `setShoesColor` or `setLegsColor` and is then dropped: the worn case keeps it in a local, and the random case never names it. So `selectedClothColorId` still holds whatever the colour picker last set, possibly for another item. The put-on action probably saves from `selectedClothColorId`, which would explain a stale colour being written.

The fix I want is to store the displayed id in `selectedClothColorId` in all six branches before applying it, so the field always matches what the character shows. I could instead make put-on read the colour back from the renderer, but that means turning a Color back into a palette id. I could also reset the field to some default on each selection, but that still wouldn't match a saved or random colour. Keeping the field in step where the colour is chosen is the smallest change and follows what the picker already does. For an item that isn't worn, putting it on without touching the picker now saves the random colour it shows. That is the intended result. `Random.Range` with ints excludes the upper bound, so the id stays a valid palette index. I still need to check that the put-on path really reads `selectedClothColorId` and that no other category sets its colour separately.

A test should wear shirt id 1 with colour 5, open the character screen, and select a different shirt. It should pick a colour for that shirt with the picker, then select the worn hoodie again and put it on. After that, `cloth_shirt` should still be 1 and `cloth_shirt_colorId` should still be 5.